In the Explore book info view, the annotation and analytics areas ignore the view model's visibility state. The bookmarks, highlights and notes counts are meant to take turns with their loading animations, so exactly one of each pair shows. The annotation grid, the analytics grid and the read status are meant to show or hide as the view model decides. Today they do neither: animations and counts can show at the same time, and the analytics sections do not hide. The panel should follow the view model again so users see a consistent state.

Today the view sets up visibility in code. For each element it calls CommonUtil.GetBinding with a property path, a converter, MainViewModel.Instance.ExploreBookInfoVM as the source and PropertyType.OBJECT. The three animation grids (BookmarksAnimation, HighlightsAnimation, NotesAnimation) use inverseBoolToVisibilityConverter. The three count text elements and GrdAnnotation use boolToVisibilityConverter. All seven bind to the path "ExploreBookInfoAnnotationVisbility". GrdAnalytics and ReadStatus bind to "ExploreBookInfoAnalyticsVisbility" through the normal converter.

The symptom fits binding paths that point at no real property. In WPF a path that cannot be resolved fails without an exception, so the target keeps its default Visibility. That would explain both the animation and the count showing, and the analytics area never hiding. The view model most likely exposes these flags under the shorter names BookInfoAnnotationVisbility and BookInfoAnalyticsVisbility. Probably they are shared with another book info view, which would explain why the "Explore" prefix is not part of the name. I need to confirm in the view model that both properties exist with exactly that spelling, including the missing "i" in "Visbility", because the path must match character for character. I also need to confirm that each setter raises property change notification under that same name, or the visibility would be right once and then stop updating.

There are two ways to fix this. I could rename the view model properties to the Explore-prefixed names, or add alias properties under those names. I don't want either. If the shorter names are shared, renaming them could break other bindings to them, and aliases would mean two names for one flag that have to stay in sync. The fix that touches the least is to change the path strings in this view to the names the view model really has. The source object, the converters and PropertyType.OBJECT stay as they are. I will also keep the misspelled "Visbility", since correcting it here alone would break the binding again.

The pairing logic does not change. Animations still use the inverse converter and counts the normal one, so exactly one of each pair should be visible, as the existing comment says. GrdAnnotation stays on the annotation flag, and GrdAnalytics and ReadStatus stay on the analytics flag. One thing to check is that the bindings use MainViewModel.Instance.ExploreBookInfoVM as the source, while the event wiring just after them uses ExploreBookInfoViewModel.Instance. These are probably the same object. If they were not, the flags the bindings watch would not be the ones the view model updates, so I will check this but leave it alone here.

Nothing else should need to change if the view model properties already exist. I will search the project for any other uses of the Explore-prefixed strings, in case another view has the same broken path. The tooltip lines below the bindings are unrelated and stay as they are.

For testing, I want to check the behaviour directly. Set the annotation flag on ExploreBookInfoVM to false and check that the three animations are visible while the three counts and GrdAnnotation are collapsed. Then set it to true and check the reverse. Toggle the analytics flag and check that GrdAnalytics and ReadStatus follow it. Finally, run the view with binding trace output on and confirm that no path errors are reported for these elements.